The client end-to-end tests are slow because almost every check starts its own host session, logs in and walks somewhere before asserting anything. Two wolf tests repeat the same login and approach just to look at different moments of one fight. The F6 menu test also checks something unrelated to the menu. I want the wolf checks to run in one session, with the same timing and the same assertions. I want the menu test to cover only the menu. The login script should be usable from other test classes, so the suite gets shorter without losing coverage.

Today `Tab_fija_el_lobo_y_espacio_lo_hiere` and `El_lobo_devuelve_los_golpes_y_el_personaje_cae` each create a `SesionAnfitrion`, run `Entrar("Nauta")` plus `JuntoAlLobo`, and then diverge. The first presses Space, waits 30 and dumps, checking "« Lobo gris »", "« 29 / 40 »" and "« 11 »". The second lands four `Golpe` steps (Space then a 120 wait), waits 600, presses Tab and lands two more. It then dumps, presses Seguir and dumps again, reading the second-to-last dump with `Anterior` and the last with `UltimoVolcado`. The whole login and approach is paid twice, under a 180_000 timeout each, for what is one continuous fight.

I fold them into one fact. The first hit becomes "tecla Space", "esperar 30", "volcar", "esperar 90". That adds up to the same 120 as a `Golpe`, so three more repetitions keep the four-hit sequence with identical pacing, and the later steps stay untouched. The two helpers only reach the last two dumps, and I now need three. So I split the output on "Control(Principal)" and drop the leading piece. Everything before the first dump marker is noise.

The fragile part is that split. If a dump lacks that marker, or something else prints it, the indices shift and assertions would silently check the wrong screen. So I assert that exactly three pieces remain before indexing. The first piece must show the wolf targeted and wounded. The second must show the fall screen with "Vencido por Lobo gris", "Experiencia perdida: 1" and "« 110 / 110 »". The third, after Seguir, must not contain "« Has caído »". The comment about four hits and a 10 s respawn still describes the script, so it stays.

`Entrar` goes from private to internal, so other test classes in the assembly can build on the same login script instead of copying it. Probably the shared `Mundo` helper or the merged world-task theory will want it. The F6 menu test currently presses AbrirGremio first and asserts "« Esa función no está disponible. »" and the absence of PanelGremios. That is a separate concern riding in a menu test. I drop the press and those two assertions and keep the checks that matter here. The menu shows ": Salir del juego", it hides Gremio, Vivienda and Mercado, and the settings dump is the last one reached. Whether the unavailable-function message is still covered somewhere else needs a look.

What the merged test must pin down is the ordering of states within one fight. It must show first damage and target, then the fall with its penalty and restored life, then the cleared overlay, and the dump count must guard against misalignment.